Some local and field names in the value-access code mislead readers. The frame getters for CAN, LIN and FlexRay put their result in variables named after one specific vendor's hardware, even though they handle generic frame interfaces. The config class keeps a backup of the last variable configuration in a field whose trailing "0" says nothing about what it holds. Nearby code has a misspelled "platform" and calls a list of UUIDs "ulids". Please rename these so each name says what it holds. Behaviour must not change; this is a readability cleanup only.

The three frame accessors, GetCanFrame, GetLinFrame and GetFlxFrame, each fetch a copy of a frame from BusMonitoringData by index. If the copy is non-null, they convert its ApplicationTimestamp into pcGlobalTimeStamp through ApplicationTime2PCOnlineT, then return the frame. The locals are named _peakCanFrame, _peakLinFrame and _peakFlxFrame. That prefix suggests these are tied to one adapter vendor, yet the declared types are the interfaces ICanFrame, ILinFrame and IFlxFrame. The leading underscore also looks like a private-field convention on what is really a local. I will call them canFrame, linFrame and flxFrame, which matches their types and drops the misleading hint.

In DSCValueAccessConfig there are two fields, varConfig and varConfig0. The constructor's comment explains the second one: it holds the last value of varConfig. You can see that in backup(), which copies VarConfig.AddrInfo into it, and in the change check, which compares VarConfig.AddrInfo against it with a tolerance of 0.00001. A reader should not need the comment to know that. I will name it previousVarConfig, which fits the existing PreviousValueValid / CurrentValueValid pairing set in backup(). I am renaming rather than adding more comments, because the name shows up at every use: the constructor, shallowCopyFrom, backup and the comparison. A comment only helps at the declaration.

The field is private, so all its references should be in this class. shallowCopyFrom reads source.varConfig0 on another instance of the same type, and that reference must change too. I do not expect users outside the class, but I will still search the project, including anything that uses reflection or serialization by field name, before I call it done. The locals in the frame getters are scoped to their methods, so renaming them cannot break other code. The null checks and the out parameter handling stay exactly as they are.

In the same pass I will fix two smaller names in the platform/child-info code. In GetChildApplicationUUIDs the list is called ulids, which reads like a different identifier format. It collects ApplicationUUID values, so uuids is correct. In GetChildPlatformObjects, childPlatfomObjects is missing an "r". Both are locals, and the return values and loop logic stay the same.

There are edge cases to watch, even in a rename. With previousVarConfig, the constructor still builds it with a null variable path. shallowCopyFrom still copies from the source's previous config, not its current one, and I have to keep that pairing exact rather than accidentally swap VarConfig and previousVarConfig. In the comparison, the operands stay in the same order and the tolerance stays the same. I also have to avoid a name clash: nothing in the class should already be called previousVarConfig, or the compiler will catch it, or worse, a property could shadow it.

There is no new behaviour to test. A clean build is the main check. If tests exist, they should confirm three things. First, after backup() the change check reports no change. Second, it reports a change once VarConfig.AddrInfo moves by more than the tolerance. Third, shallowCopyFrom carries the previous config across so that the copy gives the same answer as the source. For the frame getters, a test that a null frame leaves pcGlobalTimeStamp untouched and a non-null frame sets it would confirm the rename changed nothing.